The Teradata binder no longer matches the syntax tree the Teradata parser builds, so binding fails. The parser now stores things differently: a foreign key keeps its local columns and referenced table and columns in other places, WHERE and GROUP BY and window frame bounds expose their parts under other members, and some node type names now exist in more than one imported namespace. The binder needs to work again with these trees, so that tables, columns and expressions are still resolved and reported exactly as before. If it doesn't, foreign keys, filters, groupings and loop scopes stop resolving.

The binder walks the tree the Teradata semantic parser builds. For a FOREIGN KEY constraint it resolves the referenced table with CheckObjectReference and then matches the local key columns against this table's columns and the referenced columns against the resolved table's items. Today it reads the table from ForeignKey.References.Table, the local columns from ForeignKey.Columns and the referenced columns from ForeignKey.References.Columns. The rewritten ParseForeignKeyReference fills a different node. The key columns go into Children. The REFERENCES part goes into Head, with the table in Head.Expression and the optional column list in Head.Arguments. The old member paths no longer fit what the parser produces.

I'll read from those new locations and leave the logic alone. If the referenced table doesn't resolve, neither list gets bound, as now. If the table has no column list, Head.Arguments stays empty and that loop simply does nothing. The parser records WITH [NO] CHECK OPTION as a nullable flag on the same node, but the binder has no use for it, so it stays ignored.

Other clauses moved in the same way. UPDATE and DELETE built by the new rules expose their filter as Where.Expression, and the printer reads it there too. So query, update and delete handling in the binder has to switch from Where.Condition to Where.Expression. GROUP BY items now come from GroupBy.Columns rather than Items, and each entry is still visited through PrimaryExpression. Window frame bounds carry their expression in Offset instead of Value, and the null checks before HandleExpression still cover unbounded frames. Items of a ListExpressionNode hold their expression in Clause. In each case I'm only changing the member access; the order of binding and the scope handling stay the same.

Some type names now clash. AlterTableStatement, TeradataBinaryExpression and TeradataBlockStatement probably exist in more than one namespace the binder imports, so the bare names in the pattern matches and in the HandleAlterTable and HandleBinaryExpression signatures are ambiguous or would match the wrong type. I'll spell out the namespace for each: Parser.TSQL.Base for the first two and Parser.Db2.Ast for the FOR-loop block statement. The names look odd for a Teradata binder, and I'm not sure why they sit there, but they should be the types the parser actually builds. I still need to confirm that in the parser sources before relying on it. The alternative, a using alias at the top of the file, would hide which type is meant at the point where it matters, so I prefer the explicit qualification. For the same reason, the target-typed new in the column LogUnknown call becomes an explicit new FullyQualifiedName, because overload resolution may no longer pick one type from the argument alone.

Beyond this file, I need to check that the other binders or consumers that read foreign keys, Where, GroupBy or window bounds from the Teradata tree get the same treatment. The new StringOutput already uses Where.Expression.

Tests should pin down binding behaviour rather than structure. One case is a CREATE TABLE with FOREIGN KEY (a, b) REFERENCES t (x, y), where a and b bind to local columns and x and y to t's items. Another is the same with an unknown t, where nothing binds. A REFERENCES clause without a column list should also be covered, and one with WITH NO CHECK OPTION. I also want tests for UPDATE and DELETE with WHERE column references, SELECT with WHERE and GROUP BY, a window with ROWS BETWEEN n PRECEDING AND m FOLLOWING, a parenthesised value list, ALTER TABLE on a resolvable and an unresolvable table, and a FOR loop whose body refers to its cursor and variable names.